The scene builder can make the User, main and GameScore scenes, but it cannot make the MfdJM mini-game, where the child counts what falls into the boxes and picks the number from the answers below. Opening "MfdJM" is not recognised today. We want that scene available, wired the way the editor would wire it, so that tests can play a round. They should cover the hand demonstration, right and wrong answers, the grade overlay, the stars and grade rise after six right answers, and the back key returning to main.

The scene switch recognises "User", "main" and "GameScore" by name and returns false for anything else, so asking for "MfdJM" builds nothing. I'm adding a case for it that calls a new MfdJMScene, built in the partial class next to the shared mini-game setup. That shared setup provides the canvas, Show script, return button, tip, score stars and hand.

The MfdJM answers and counters probably need the same two-digit number display that the box item builder already makes by hand. That builder adds a NumItem, two digit pictures with their rect transforms, a white GameSprites and a black one under "NumB", each loaded with sprites named "0" to "9". Copying that block into the new scene would be fragile, so I'm lifting it into a small Digits helper that takes the host GameObject and returns the NumItem. The box builder then just assigns box.Num from it. While moving it I let the black list reuse the white list's sprite array rather than loading the same ten names a second time. This assumes nothing writes into one list expecting the other to stay untouched, which I should confirm in NumItem before relying on it. Behaviour for the existing box items should otherwise be the same, with the same child names and components.

Tests need to pin down several things. The hand shows the first grade-one round. A right tap plays the right tip and raises the saved AcSuccess. A wrong tap plays the wrong tip, puts AcSuccess back to zero, and with ShowGradeInfo set shows the AcSF label. Six right answers leave all three stars with no silhouette material, save CurGrade 2 for MfdJM, and move on to GameScore. The back key lands on main. Making the dump print image materials helps the star check.